The glass bar misbehaves in a few small ways. A bar with no items, or only one, fails when it lays out and paints; it should draw, with a single item placed to the right of the main button. Hidden items are still found under the mouse, so they can be hovered and clicked. Clicks, highlights and tooltips should apply only to items that are shown and enabled. The tooltip should also be released along with the control rather than outliving it.

When the bar lays out its items, a loop walks the visible items until their running width reaches the midpoint. The code then always increments `left` and passes it to `GetItemsWidth`. The comment gives the normal case: the loop stops at 2 and the increment makes it 3. With no items, or with one, the loop runs to the end, so the increment pushes `left` past `Items.Count`, and `GetItemsWidth` probably reads out of range. I will increment only while `left < this.Items.Count`. An exhausted loop then puts nothing on the left and every item goes right. Rewriting the loop would be a larger change to math that already works for the usual case.

The hit test returns `_mainItem` or an item whenever the point is inside it and `Enabled` is true. `Enabled` says nothing about visibility, so a hidden item with a stale rectangle still wins. I will test `CanFocus` in both places, which probably covers visibility as well as enabled state, so hidden and disabled items are both excluded. That makes the tooltip comment's note that unfocusable items are "still highlighted" wrong, so it needs trimming.

The tooltip is created with no container, so nothing disposes it. I will create `this.components` and pass it to the `ToolTip`. I still need to confirm that the field exists and that `Dispose` releases it.

Tests should pin down three things. First, a bar paints with zero items and then with one, and the single item sits right of `MainItem`. Second, `ClickItem` on a hidden item raises no `ItemClicked`; I need to check that `ClickItem` applies the same filter. Third, enabled items and the main item still raise the event.